Tournament enemy selection in TournamentManager is hard to read. The enemy master list and loop variable carry meaningless single-letter names, and a throwaway local holds the display manager. The code should say what it handles, so later fixes to tournament filtering are less error-prone. Behaviour must stay the same.

Today the method that picks a tournament records the tournament number on successData before calling SelectEnamy. It then builds a TaisenManeger into a local named t only to call TournamentDispInit on it. SelectEnamy loads the enemy masters from CSVLoader into a list called a and loops over them as b. It keeps those whose TournamentNumber equals SelectTournament and wraps each in a new MonsterData. Nothing about a, b or t tells the reader what they hold. Other callbacks and counters around the project probably share the same problem and are being cleaned up too.

I will rename a and b to enamyMasters and enamyMaster, keeping the project's existing "Enamy" spelling so the names match GetEnamyMasters and EnamyMaster instead of mixing spellings. I will call TournamentDispInit on a fresh TaisenManeger inline, because the local is never reused. I will leave the order alone: SelectTournament has to be set before SelectEnamy runs, as the comment says. I am also leaving Mlist and the loop that follows untouched. Tests should confirm that the same enemies are selected for a given tournament number.